The XML doc comment describing SegmentBone sits in the wrong place. It sits just above the summary for the memory-estimate method, so that method ends up with two summaries and a misplaced returns tag, and SegmentBone has no documentation at all. IntelliSense and generated docs therefore show the wrong text. Each method should carry its own description.

Right now the summary that explains bone segmentation (voxels of the render image stack's bounds at or above BoneMinimumHounsfield, with before and after callbacks) and its returns tag about a boxed OutputDetails of BitVolume come directly after the BoneMinimumHounsfield constant. They are followed at once by a second summary, which describes the memory-in-megabytes estimate. Both blocks attach to the memory method. The compiler probably flags the duplicate summary, and the memory method wrongly claims to return OutputDetails. Meanwhile SegmentBone, the method the text actually describes, has no doc comment.

The fix is to move the whole block so it sits directly above the SegmentBone signature. I am keeping the wording exactly as it is, because it still matches the parameters: before, after, anatomicalRegion and the single threshold. Rewriting it is not the point of this change. The memory method keeps only its own summary, covering 16-bit working values plus a bit per voxel for the body and bone masks. No behaviour changes, so no runtime test applies. At most, building with XML documentation warnings enabled should stop reporting the duplicate summary, and SegmentBone should appear with its description.